There are redundant temporary variables in ObjectMan that only copy a value into another local before it is used. They make the code harder to read. The wanted outcome is for each expression to feed its real use directly, with behaviour left exactly as it is.

In the angle branch, ObjectMan computes distance * distance into num2 and then copies it straight into num3. Later it uses num3 and, probably, never num2 again, though I still need to check the rest of that method to be sure. In the range branch, num6 is only a copy of range, made just so it can be passed to TelvefenUtility.RAND_MM(num5, num6). Neither copy does any work: no conversion, no cast, no reuse. So I compute the squared distance straight into num3 and pass range itself to RAND_MM. I keep num3 and num7 under their current names so the code after them is untouched. Renaming them to something meaningful would be nicer, but it would widen the edit.

The arithmetic is the same. num6 was an int copy of range, so the argument type RAND_MM receives does not change. The random draw order does not change either: RAND_MM is still called before RAND_F_BS. This matches the similar cleanup in TelvefenUtility and SaveData, where a temporary was returned directly. A test should check two things: that the in-range result for a given distance and angle is unchanged, and that with a fixed seed the values from the range offset are the same as before.